Opening a file that the media player cannot load never returns. The open call keeps waiting for a success event that does not come, and the caller hangs. A failed open should end the wait, leave no media loaded, and report the failure to the caller.

Right now open sets _waitOpen, calls _wmp.Open, and then loops on Application.DoEvents while _waitOpen is true. Only the MediaOpened handler clears the flag. The comment already admits that MediaFailed does not clear it. The loop's bound is i < int.MaxValue, so a failure keeps the caller pumping messages for what is effectively forever. The MediaFailed handler only calls OnError(-1, message), and the open call stays stuck.

I want the failure handler to end the wait itself. When _waitOpen is set, it clears the flag and calls _wmp.Close(), so no half-opened media is left behind. Then it raises OnError as before. The guard matters: if a failure arrives during playback rather than during open, it should only report the error, not close. The comment above the loop needs to say that either event clears the flag. I still need to check how open decides success after the loop. It probably has to see that nothing is open and return a failure, so the caller does not go on as if it had media. A test should open a bad path and assert that the call returns, reports failure, and fires OnError once.